Importing month-report items can wipe the existing items. The old items are deleted first, and if inserting the imported rows then fails, the items are gone with nothing to replace them. A file with no items also clears everything. A failed or empty import should leave the existing items untouched.

Right now the import reads the whole file into dataView before it deletes anything, so a read error leaves the data alone. After that, though, DeleteByCondition(null) runs on its own and InsertRows(dataView) follows without any protection. If the insert fails, the items are already deleted. The return value of InsertRows is not checked either, so "导入成功！" still shows. An empty dataView also goes through the delete and leaves an empty table. That is probably never what the user wants.

I will stop early when dataView.Count is 0, with a message. Otherwise I wrap the delete and the insert in one transaction through etier.db.DBAccessFactory.GetDBAccess(). I call BeginTransaction first, commit with EndTransaction(true) only when both calls return true, and call EndTransaction(false) otherwise. Checking the two booleans keeps the existing style. It still needs a look whether a thrown exception inside the transaction leaves it open, and whether both bi methods run on that same shared connection. A test should check that a failing insert keeps the old rows, and that an empty file keeps them too.